When reading the CLX from the table stream, the code gathers Prc entries in an untyped collection and then converts them to an array with a runtime-typed cast. It should use a strongly typed collection, so that type errors show up at compile time and the boxing and cast go away. Parsing behaviour must not change.

Right now the Clx reader seeks the table stream to fib.fcClx and reads clxt bytes. While clxt is 0x01 it adds each Prc to an ArrayList. If the loop ends on anything other than 0x02, it throws InvalidDataException. Otherwise it builds this.prcs with ToArray(typeof(Types.Prc)) and a cast to Types.Prc[]. That works, but nothing checks the element type at compile time. If a wrong type ever got added, the failure would surface only at that cast, at runtime. I want a List<Types.Prc> here, so the parameterless ToArray() returns the right array type directly.

This is a local swap and the order of the items is kept. The file needs a using for System.Collections.Generic if it lacks one. The System.Collections import may become unused, but only if no other ArrayList remains, and I still need to check that. A test should confirm that a CLX holding several Prc entries, and one holding none, still gives the same prcs array and Pcdt parsing as before.